The appointment editing code in the Android project uses vague local names that hide what they hold. The date and time picker dialogs are held in variables called `dclass` and `tclass`. The date callbacks for the start and end buttons take a parameter called `obj`. Readers have to trace each use to know what these are. The names should say what each value is, with no change in behaviour, so the code is easier to read and review.

In this activity, ShowDatePicker creates a DatePickerDialog through NewInstance, passing `_dateTime.Month - 1` because the picker counts months from zero, and shows it under DATEPICKER_TAG. ShowTimePicker does the same with a TimePickerDialog in 24-hour mode. The local names `dclass` and `tclass` suggest classes rather than dialog instances. In Start_Click and End_Click, the lambda given to ShowDatePicker receives the chosen date as `obj` and assigns it to ViewModel.StartDate or ViewModel.EndDate. `obj` reads like an untyped object, even though the callback passes the picked DateTime. I am going to rename these to `datePicker`, `timePicker` and `date`.

This is a pure rename of locals and lambda parameters. Arguments, fragment tags and assignment targets all stay exactly as they are. I am not touching the month offset or the OnDateSet logic. Because the names are local, nothing outside the file depends on them, and the build should confirm there are no leftover references. The same cleanup is going on elsewhere in the project, such as `_minutesConstant` becoming `_defaultDurationMinutes` in the core view model, so the naming stays consistent. No new test is needed beyond checking that picking a start or end date still updates the view model the same way.